The night-choices window's map is wired up differently from the main map in the test harness. The harness builds its own scavenge-mark prefab and names marks "Spawn0", "Spawn2" and so on. It also re-parents the map image directly under the image holder, so the rotation rect is bypassed. The window should borrow the map's image holder exactly as the game lays it out, and its marks should carry the same names as on the main map ("ScavengeSpawner2"). Typed scripts should then use one naming scheme, and the night map should look as the player sees it.

Right now the start-up setup for the night-choices window does its own wiring. It finds the UiMap, moves MapImageRect straight under MapImageHolder, and builds a separate UiScavengeMapMarkPrefab with a button, icon, tooltip and highlight. It then attaches NamedAfterSpawner, which renames each mark "Spawn" plus the spawner's ObjectID. Meanwhile the main map's setup already has MapMarksNamed, which names scavenge marks "ScavengeSpawner" plus a number. So the same spawn point has two names depending on where it is clicked, and the night window skips the MapImageRotationRect that the map normally places between the holder and the image.

I will drop the duplicate prefab, the re-parenting and NamedAfterSpawner, and add MapMarksNamed to night.MapHolder instead. The map's own layout then stands, and marks are named in one place. MapMarksNamed's Describe currently finds the map with GetComponentInParent<UiMap>(). Once it sits on the night window's holder, that parent lookup probably fails, so I will switch it to UiManager.Instance.UiMap. The main map's scavenge button now uses PersistentCall.Add instead of AddListener. Probably the reason is that the click is then serialized with the prefab, as the removed night prefab did.

In the DayCycle test, the show path becomes UiWindowNightChoices/MapHolder/MapImageHolder/MapImageRotationRect/MapImageRect. The clicks and the ordering assertion use ScavengeSpawner0 and ScavengeSpawner2. The test should still pin down that the exception check before StartScavenge stays clean, that both marks appear as buttons in order, and that CharacterName2 ends up at (150.00, 0.00, -60.00). In NightTests, start tutorials can now pause the game, so I will click UiTutorial/ContinueButton while a tutorial is active, up to 8 times, before running the script.